The TI interface model, and the code around it, carry a run of misspelled identifiers. The public CancleTransfer method is the most visible one. Callers in the presenter and the device tests have to use the wrong spelling, and the view's cancel event and its handler repeat it. There are smaller slips too: a buffer named dataToSrnd, out variables named valuIp and valuPort, and a "BakcgroundWorker" section comment. I want the names spelled correctly so the code reads cleanly and can be found by search. Behavior should not change.

Today TiInterfaceModel exposes CancleTransfer, which just calls CancelAsync on the background worker if one exists. ErrorEvent calls it internally before it raises Error. In the send routine, the frame buffer is called dataToSrnd: it starts with 0x00 and 0x80, then holds each character of data, then a trailing 0x00, and goes to writeRegisters. IpAndPortIsValid parses into out variables named valuIp and valuPort and never reads them. None of these spellings has any effect on behavior, but the public method name leaks into every caller.

I am doing a straight rename, not adding a correctly spelled alias next to the old name. An obsolete wrapper would keep the misspelling alive, and all the callers are in this solution: the presenter that wires the view's cancel event, and the device test that calls ErasePages and then cancels. So CancleTransfer becomes CancelTransfer, and the internal call in ErrorEvent changes with it. On the presenter side the handler becomes TransferCancelled, and the view's event is renamed from Cancle to Cancel, which means the view interface and its implementation probably have to change as well. I still need to check that nothing binds to these names by reflection or through the designer. The local renames are purely internal, so I keep the buffer layout and the index arithmetic exactly as they are. The out variables in IpAndPortIsValid could be discards, but calling them ip and port keeps the edit small. I am also cleaning up a few neighbouring spots at the same time: SetPasteDateObject becomes SetPasteDataObject, along with redundant byte casts and a stray block in GetDeviceType.

No new test logic is needed. The existing device test, updated to call CancelTransfer, should still show that cancelling after ErasePages stops before page 255 is erased. A clean build confirms that no stale references are left.